When the building entrance dialog runs in dynamic mode, the first line of dialogue and the "?????" placeholder NPC name still go to the regular (non-dynamic) labels. Later pages go to the dynamic ones, so the dialog shows text in the wrong place or mixes the two layouts. Clicking the ment background also needs to reliably advance to the next page when more text follows. Dynamic mode should behave consistently from the first page on.

ShowMent takes an isDynamic parameter, but both callers (the ment-code path and the main setup path) call it with only the text. It therefore defaults to false and writes the non-dynamic label, while nextMent checks _isDynamic and writes the dynamic one. The existing comment says as much. I'll pass _isDynamic from both call sites so the first page and the following pages go to the same label. I'm not changing ShowMent's default, because other callers may rely on it; that needs a check. Passing the field explicitly keeps the behaviour visible at each call. The no-NPC branch has the same split: it always sets _uitxtName to "?????". I'll pick between _uitxtName_dynamic and _uitxtName using _isDynamic.

In the branch where more ments remain, the next indicator is tweened in and activated. I also want _uiBtnMentBackground_1 to route clicks to ClickMentButton there. ShowMent can run several times on the same instance, for example when the ment-code path resets _mentIdx and clears _mentList. So I remove the delegate before adding it, which leaves exactly one registration instead of stacking handlers that would skip pages. Whether the delegate is also registered or removed elsewhere, such as in NoMoreMentProcess, still needs a look. I'll update the comment above the isDynamic check to describe the new behaviour.

Tests should check three things. In dynamic mode, the first page text lands in the dynamic label. The placeholder name goes to _uitxtName_dynamic when there is no NPC. After repeated ShowMent calls, one click advances exactly one page.